Several members of the FitsView module have opaque names such as dq, dk, du, fa, ff and aw. You can't tell what they hold or do without tracing their use. Give them names that say what they mean, so the window-size handling, message registration, pixel conversion and string copying read clearly and are easier to maintain.

In this file, dq holds the value returned by RegisterWindowMessageA for the "FitsViewMessage" string, and the main window procedure compares incoming messages against it. The size handler (case 5u) stores the low and high words of lp into dk and du. It then divides du by cyChar and dk by cxChar to get linesClient and charsClient. So dk and du are the client width and height, and dq is the registered message ID. I'll rename them cxClient, cyClient and FitsViewMessage. That matches the existing cxChar/cyChar naming and the message's own string.

This is a pure rename with no change in behaviour. Every use has to follow: the WM_SIZE arithmetic and the nMsg comparison with its return value. The other opaque names go in the same pass. fa, the BITPIX 32 converter, becomes ConvertLongPixels. ff, which shares or clones string data, becomes CloneData. The struct aw becomes CSimpleStringT. CopyString's signature and the string tests change to match. The existing tests should still pin down the behaviour: copying an unlocked string shares its data and bumps nRefs to 2, and copying a locked string gives a separate copy of "M31".